Exporting a process fails when a picker column (or subelement picker column) carries two translations for the same language. The export throws instead of writing the sheet. Each matching translation should come out as its own row, so no translation is lost and the export finishes.

In the loop that fills the picker column table, the code takes one DataRow from NewRow and calls dt.Rows.Add(dr) each time a translation's field name matches. The comment next to that call already says it: a second match tries to add the same row object again, and DataRowCollection throws. I want one row per match. Adding dr.ItemArray instead of dr creates a fresh row from a snapshot of the current values. Later matches then overwrite dr[lanName] without touching rows already in the table. I prefer this to calling NewRow again inside the loop, because dr already holds the shared columns. Nearby, the check that reads a single value also tests the "fieldtranslation//language" node twice. The second test should be for "fieldtranslation//translationValue" so a missing value is caught before its InnerText is read.

The export translation code has the same Rows.Add(dr) pattern and needs the same fix. A test should add a second English (US) translation to a picker config and to a detail config. It should then check that the export reports no messages and that rows exist for both "Surname" and "Last name", and for both "Code" and "Item code".